Code across the Em4000 action files refers to action tags through an extra nesting level, as in `Em4000ActionAlias.Em4000ActionTag.X`. The tags should be reachable as `Em4000ActionTag.X` directly under `app`, so every Em4000 action refers to them the same simpler way.

This near-bite action currently requests its easy action through `app.Em4000ActionAlias.Em4000ActionTag.NearBiteTry` and registers its tag hash through `Em4000ActionAlias.Em4000ActionTag.NearBiteTry`. The other Em4000 actions (bite, crawl bite, dodge, falling, movement) use the same path. That path goes through `Em4000ActionAlias`, which seems to add nothing except a namespace level. With `Em4000ActionTag` reachable directly under `app`, the reference becomes `app.Em4000ActionTag.NearBiteTry`, or `Em4000ActionTag.NearBiteTry` inside the `app.Em4000.Action` namespace.

The edit here only changes the reference. The same tag value must still be used in `requestEasyAction` and in `param.Hashes.Add`, because the Enter handler matches on that hash. I have to update every Em4000 action file in the same pass. Any file I miss stops compiling once the old path is gone, so a full build pins this down. I also still need to check that no other code, such as the action controller or think logic, uses the old alias path.